Swarmies misbehave around Recyclers and Shifter Platforms. When one leaves a Recycler, the wrong slot gets cleared. When one leaves a Shifter Platform, it stays counted as seated. Also, a swarmie already playing its mob animation skips its buff check. Buildings should release exactly the swarmie that leaves, and the buff logic should always run.

In the update path the condition `assignmentType != 4 && currentClipName != "OnMob"` guards two things at once: restarting the "OnMob" clip and the check for "SwarmieZoomBuff" that follows it. Once the clip is already playing, the whole block is skipped, so the buff check stops running after the first frame. I'll split the guard. The outer test stays on assignmentType, and only the RunClip call waits on the clip name. That way the animation isn't restarted every frame, but the buff handling runs each time.

In the unassign branch, a Recycler currently gets `tinkerSlot = null`. That is the wrong slot for a swarmie. Swarmies occupy swarmieLeftSlot or swarmieRightSlot, so I'll clear whichever one references `this` and leave the other swarmie's slot alone. ShifterPlatform has no branch at all, so I'll add one that removes this swarmie from `seats`.

Tests should confirm that unassigning one of two Recycler swarmies keeps the other slot filled. They should also confirm that the seat count drops, and that the buff check still fires while "OnMob" is playing.